Several temperature conversion helpers, and the form handlers that call them, store a result in a temporary variable only to return or copy it on the next line. Some even allocate a byte array that is thrown away at once. Tidy this so the code reads directly, with identical behaviour.

In the utility class, the decimal conversion helper computes Convert.ToDecimal((temp + TEMP_CONST) / TEMP_COEFF) into a local named converted and returns it. The byte-to-integer helper does the same with an int named result. Neither local carries any meaning beyond the expression itself, so I will return the expressions directly. The integer division still truncates before conversion, and the sign handling through (sbyte)hi stays as it is. The existing comments about whole-number results and the 0x01,0x97 → 40 example remain accurate.

The recipe form has the same pattern, only worse. Each ValueChanged handler allocates new byte[2] and then overwrites it with the array from formatTempFC or formatTempRelativeFC. I will pass the call straight into Array.Copy, keeping every destination offset and length as it is. A test should pin the byte round trip, for example 0x01,0x97 yielding 40, along with the values written into outletData, alarmData and valveData.